The CIT-8 (version 31) form calculation has two faults. P_131 is computed but never written into the declaration. P_137, the rounded whole-number tax base, is built from the wrong line. The result is a generated declaration that is incomplete and carries the wrong base. It should carry P_131 and compute P_137 from P_130 plus P_136.

The code currently works out p131_ from p115_, p116, p123, p118 and p120, then does nothing with it. Nothing sets detail.P_131, so the field never reaches the output. I will assign detail.P_131 as p131_ ?? 0, following the nullable-with-Specified pattern. I will set P_131Specified only when p131_ is non-null, so an absent value is not emitted as an explicit zero.

The P_137 branch adds p119_ to p136_ before rounding half away from zero. The form defines this base from P_130 and P_136, so p119_ is a slip and should be p130_. The rounding mode and the Convert.ToInt32 range behaviour stay as they are. Tests should check three things: P_131 is present and correct when its inputs exist, and unspecified when p131_ is null. P_137 equals round(P_130 + P_136) at a .50 midpoint, for example 1234.50 giving 1235. And P_119 no longer affects P_137.